Smooth scrolling breaks when a scroll viewer is unloaded and loaded again, which happens for example when it sits in a tab or panel that gets hidden and shown. After it comes back, wheel scrolling is no longer smoothed even though the behavior is still enabled on it. Detaching can also snap the viewer back to an old scroll position. The viewer should keep its position on detach and get smooth scrolling back whenever it is loaded again.

At present OnScrollViewerUnloaded calls DetachScrollViewer. That unhooks PreviewMouseWheel and Unloaded, then clears the AnimatedVerticalOffset and AnimatedHorizontalOffset animations on the ScrollState. Nothing hooks the viewer up again, so after a reload the attached IsEnabled is still true but nothing is listening to the wheel. Clearing an animation also makes the property fall back to its base value, and here that is probably the offset seeded at attach time. So the viewer can jump back there. I'll assign each animated offset to itself before clearing. That turns the current animated value into the local base value, so removing the animation leaves things where they are.

For reattaching, the simplest fix is a one-shot Loaded handler added in the unload path. It removes itself first, then calls AttachScrollViewer, but only if GetIsEnabled is still true, because the property may have been turned off while the viewer was unloaded. I keep this out of DetachScrollViewer because that is probably also used when IsEnabled changes to false, and in that case no reattach should happen. I still need to check that AttachScrollViewer reseeds the state cleanly and does not subscribe the handlers twice. Tests should cover three things. After unload and load, wheel scrolling is smooth again. Detaching mid-animation leaves the offset unchanged. Disabling the behavior while unloaded stops it from attaching on load.